The reaffect-material dialog's view model still uses the old, dialog-specific names for renderer enum values. These cover the "no selection" mode, the apply and cancel closing actions, and its own sub-inspector type. The renderer's sub-inspector enums are being brought to one consistent naming scheme across all inspector dialogs, and this view model has to follow so the project builds again. The dialog must behave exactly as before: applying closes with an OK result, cancelling closes with a cancel result, and a missing container still reports no selection.

Right now this view model reads `_RMContainer.Data.mSelectionMode` and falls back to `WE_NONE_SELECTION` when there is no container. On a successful `TryCreateMaterial` it closes the sub-inspector with `WE_DIALOG_CLOSING_APPLY`. On cancel it calls `CancelMaterial` and closes with `WE_DIALOG_CLOSING_CANCEL`. In `Initialise` it sets `_InspectorType` to `WE_REAFFECT_MATERIAL`. Every dialog spelled these values its own way, and once the renderer enums adopt one scheme, none of these references resolve any more.

I'm renaming the references to the unified members rather than keeping old aliases alongside them, so there is one name per meaning. The fallback becomes `WESelectionMode.eNone`. The closing actions become `WEDialogClosingAction.eOK` and `eCancel`. The inspector type becomes `SubInspectorType.ReaffectMaterial`. Mapping the old "apply" action to `eOK` matches what the create-object and ground dialogs do for their confirm path. `eApplyToAll` stays reserved for the dialog that genuinely has an apply-all button. The order of operations is unchanged: on confirm, `IsOpen` is cleared before `Close`; on cancel, `CancelMaterial` runs first, then `IsOpen` is cleared, then `Close`.

Other inspector view models need the same treatment. XAML bindings, converters or data triggers that name these enum values as strings probably need a look too, because they won't fail at compile time. A test should pin down three things. `SelectionMode` returns the none value when `_RMContainer` is null. The OK command closes with `ReaffectMaterial` and `eOK` only when `TryCreateMaterial` succeeds. The cancel command calls `CancelMaterial` and closes with `eCancel`.